The chart control disposes each data series' three pens by hand, and the same three-line sequence appears in both the single-series removal path and RemoveAllSeries. This is a refactor with no change in behaviour. The series type should own the release of its pens, so that every removal path frees them the same way and they cannot drift apart.

Right now the DevData type just holds NodePen, HeightPen and AveragePen as public fields. The loop in the name-matching removal method disposes all three on its own before calling Data.Remove and Invalidate. RemoveAllSeries does the same three calls for every entry before clearing Data. The duplication is small but fragile. If a pen is added to DevData later, both sites have to be updated, and missing one leaks a GDI handle. I'm putting a small DisposePens method on DevData rather than a private helper on the control, because the pens belong to the series. I'm not implementing IDisposable on it because DevData appears to be a struct, and disposing a boxed copy through an interface could mislead.

What happens to the objects stays the same. The same pens are disposed in the same order, and Remove, Clear and Invalidate run as before. Each pen is assumed to be non-null, just as the code assumes now. A test should check that removing one series or all series still disposes all three pens and empties Data.